Two problems affect circle-angle mission collections. Disposing one whose center, start or end marker was never created crashes. Copying one produces a duplicate that appears shifted on the map compared with the original. Disposal should work whatever markers exist, and a copied collection should land exactly where the source is, with the same direction, angle, radius, start angle and index.

Right now `Dispose` calls base cleanup and then unregisters events on `CenterMarker`, `StartMarker` and `EndMarker` with no checks. A collection that was never added to a map, or only partly built, probably still has null markers, so unregistering throws. I'll guard each call separately with a null check. Each marker can be missing independently, so one combined check wouldn't work. I'll leave the `Unregister*` helpers alone, because checking at the call site keeps the intent obvious.

`CopyAsNewInstance` hands the stored `_Latitude`/`_Longitude` straight to the constructor. The stored values seem to be WGS84, while the constructor probably expects GCJ02 input and converts it. That would shift the copy twice. So I'll convert the stored coordinates with `MyGMapControl.ConverterLatLng` from WGS84 to GCJ02 before constructing, and I'll assign `IsClockwise` first in the initializer in case later setters depend on it. I still need to confirm the constructor's conversion direction. A test should copy a collection and assert that its stored coordinates equal the original's, and it should dispose a fresh instance without markers.